The test for saving an administrative/judicial process stores the suspension indicator as "2", while the eSocial/Reinf code is the two-digit "02", which the combo box also shows. Persisted values should keep the leading zero so the R-1070 event carries the correct code.

The test saves a process, reads the stored columns back with CONCAT_WS, and then reloads the form. After reload, cboIndSuspensao is expected to show "02 - Depósito judicial do montante integral". The persisted ind_suspensao is currently expected as "2". That means the leading zero is probably lost on save, either through a numeric parse of the combo prefix or a numeric column type. The Reinf layout treats the indicator as a two-character code. A stored "2" makes the R-1070 payload built from this row wrong, and the reload only works if the lookup pads the value back.

I'm changing the expectation to "02" so the stored value matches the code the user sees. The save path, and possibly the column type, still need a look so the value is written as text with its leading zero and no numeric conversion. I'll leave the other fields in the concatenated assertion as they are. The test should pin down both the exact stored "02" and the reload showing the same option, so any padding that hides the problem on reload can't pass.